When someone watches a live channel programme, the player's options menu only offers audio, subtitles and quality. They cannot see what is on the other channels without leaving playback. The menu should offer a TV guide over the live player that lists what is on now on each channel and can be closed again. This matters because channel surfing during live TV is a core use.

Right now the player's options menu is built as a fixed array of three context menu items: audio, subtitles and quality, each opening its popup. A TvGuideOnPlayerPage exists, but nothing in the player menu reaches it. I'll build the items as a list instead. When the asset has ChannelLiveData with a Codename, I'll add a "sdk.tvGuide" entry that opens the "TvGuideOnPlayer" popup with that codename. Gating on the channel codename keeps the entry off VOD titles, which have no channel to centre the guide on. The page should open on its Now on TV tab, so OnAppearing runs ChangeTabToNowOnTvCommand. The scroll helpers move to ScrollToItemWithIndex(index, false), probably to avoid animated jumps. The cell's XamlFilePath attribute and two unused usings on the page go away.

The test plays an EpgLive asset on news24 whose window straddles now (started ten minutes ago, ends in twenty). It taps the options control and then "TV guide". It waits for "Cinema One" to appear, then asserts the TvGuideOnPlayerPage popup and the "News 24 · " and "Kids Fun · " rows. It then taps Close and checks that the popup is gone.